A local variable in the code that loads stock movements from unmatched receipts is misspelled as "pohoby" where "pohyby" (movements) is meant. Typos like this make the code harder to read and search. Please fix the name without changing behaviour, in step with similar cleanups elsewhere.

The query builds an array of document Oids from PohybProduktu records belonging to the current Subjekt. It keeps movements that have a product, are not NeskladovyPohyb, are on the Příjem side and date from the last 60 days. It sorts them newest first and passes the array to NactiPohybyZNesparovanychPrijemek. The variable holding that array is called "pohoby", a misspelling of the Czech "pohyby". Nothing is functionally wrong, but the name reads oddly and doesn't match the method it feeds. I'm doing the same kind of rename in other places too, such as paramet to parametry, formDokladm to formDoklad and proced to proceed.

The variable is local, so the rename only touches its declaration, the null check and the call argument, and no callers outside the method are affected. I'm leaving the query, the `== true` comparison and the null check exactly as they are, even though ToArray probably never returns null, so behaviour stays the same. A build is enough to confirm it, and existing tests for this loading path should pass unchanged.